Newt's Elegy trade only takes a regular Pearl. Players holding just an Irradiant Pearl find no Elegy on offer, even though it is the rarer pearl. The achievement that comes with the trade should also show its own name, "Newt's Bargain", and the description "Trade a Pearl or an Irradiant Pearl to the Keeper of the Bazaar." It should be granted through the achievement the game installs when the player signs in.

The other mod's stone trade should prompt "Talk to Newt" until his intro has been given, and "Barter" after that, like Newt's own menu does.

The trade test for the Elegy currently builds its own path to the achievement. It swaps the first local user's profile for a fresh UserProfile, constructs the achievement object by hand, sets its def, local user and profile, calls OnInstall, and undoes all of that in a finally block. That shows the grant logic works when driven by hand. It does not show that the achievement the game installs at sign-in fires when a player trades. That is the path players actually take, so the test should use the local user's profile and the achievement already installed on it. I think the test harness probably needs to sign in that user with the achievement installed, and I have to check that it does.

I also want the Irradiant Pearl to count as payment for the Elegy. The test opens with four Pearls, checks that one is spent and three remain, and then sees the Elegy withheld for the rest of that visit. For the next visit I remove those three Pearls and give one ShinyPearl, so the player holds only the Irradiant Pearl. Then I start a new visit with World.Begin. I expect the first talk, then the menu with its opening remark and the Elegy on offer again. After picking it and advancing 1.5 seconds, the ShinyPearl count is zero and a second Elegy sits beside the first in the dropped pickups. This checks both sides: the pearl is taken and the reward drops. The same timing as the first trade (nothing at 1 s, the drop by 1.5 s) should hold here. I leave the line's timing to the first trade's assertions.

There are edge cases. When a player holds both kinds of pearl, something has to decide which one is spent. The test keeps the Pearl-only case first and the ShinyPearl-only case second, so that choice isn't pinned here. I should decide it deliberately in the trade code. Using the sign-in profile also loses the old guard: the old comment worried about "whatever other tests traded before". If an earlier test already earned the achievement on the same profile, HasAchievement would pass without this trade doing anything. I need to check whether each test starts with a fresh profile.

The achievement itself needs a name and a description token that read "Newt's Bargain" and mention both pearls. Those belong with the unlock and logbook checks next to the achievedIcon assertion, not here. The header comment here should say which pearls the Elegy takes and that the achievement is the one installed at sign-in.

For the other mod's stone trade, the prompt is part of the same first-talk rule as Newt's own menu. I'll read the trader's GetContextString for the player's Interactor. Before the first World.Menu call, which gives the intro and trades nothing, it should read "Talk to Newt". Right after that call it should read "Barter", with the two TradableRocks still held. The stone trade code probably needs to ask the talk state for its prompt instead of using a fixed string.

Finally, the test that serialised messages and read them back covers the fx, chat and talk-state messages, but it builds each message by hand. For the talk state, a better test captures what the server actually sends and replays the last one on a client with the server inactive. That belongs with the talk tests. Once it lives there, this file no longer needs UnityEngine.Networking, and the header should stop claiming the network messages. The fx stomp lightning and the kept chat line lose their round-trip checks from this file, so I need to confirm that something else still exercises them.